When a feed is loaded, the channel image keeps only its url, title and link. Its width, height and description are lost. A feed should round-trip with its image size and description intact, so that anything reading a loaded feed sees the same image details the publisher wrote.

The image's LoadNode matches each child by exact, case-sensitive name, and today it handles only url, title and link. Any width, height or description elements in the feed fall through the switch. Those properties keep whatever they held before, so an image built with a size and description comes back from a round trip without them. The fix is to read three more cases in the same switch. Description takes the inner text as it is. Width and height go through int.TryParse, so a value that is not a whole number leaves the property unchanged instead of throwing. That matches how malformed dates and ttl are already skipped without a throw. The comment at the top of LoadNode also has to change, because it still says only three names are read.

The test builds a feed whose channel image has a url, a width of 100, a height of 50 and the description "The cover". It round-trips the feed and asserts all four values. That pins down that the writer and the reader agree on the element names. I should probably also check whether a non-numeric width is covered by the existing malformed-input test.